The analytics helper that records QR code "pay with one shot" events is named after the unrelated Ore Free feature. Its own doc comment has to warn "despite its name". The name should say what the helper tracks, so the QR code screens and payment flow read clearly and nobody mistakes these calls for Ore Free tracking.

Today every QR code screen calls `ConstantAnalytics.TracciaOreFree` with a `ConstantAnalytics.QrCode` value. That covers the info page (`BollettaInquadrata`), the pay action (`PagaSia`), history (`Storico`) and the scan page (`PagaConUnoScatto`). The payment manager also calls it for `Esito_ok` and `Esito_ko` when the action is `QR_CODE_SIA`, holding the value in a local called `oreFreeAction`. The method takes a `QrCode` and logs under the novita section, so the Ore Free name is just misleading. I'll rename it to `TracciaQrCode`, drop the "despite its name" caveat from the summary, and rename the local to `qrCodeAction`. The body stays as it is, so the events and the exception handling do not change.

I'm renaming rather than adding a wrapper, so no misleading alias is left behind. Every call site has to change together, so I'll search the whole solution for `TracciaOreFree`. Other overloads may take different parameter types, and I need to check that this `QrCode` overload is the only one I rename. No behaviour changes, so compiling is the main check. A test could assert that each `QrCode` value still reaches the analytics backend under the same section.